Views (dialogue, navigation, start menu) share world space with the rooms. So a tap can land on both a view element and room content, and IsOverView can't tell which one was hit. The views should sit apart from the rooms, and a press over a view should be judged through that view's own camera.

Right now the views are built under ViewManager at the same world space as room content. IsOverView calls Physics2D.OverlapPointAll on the raw screen point, then walks up each hit's parents to see whether any of them is the manager's transform. That only works while screen space and world space coincide. It also means view and room colliders overlap, so rooms like S03R01 have to move their own content (the test puts it at a 100-unit offset with its own camera) to keep it out of the way. I'll move the manager's transform to x = 1000 once the views are added. IsOverView will then go through each child View, convert the screen point with view.camera.ScreenToWorldPoint, and return true if any collider is at that world point. I prefer this to keeping the parent walk: once the views are far away, a raw point can't reach them at all.

One edge case: OverlapPoint accepts any collider at the converted point, not only ones under the view. That should be fine as long as nothing else lives near the offset, but I'll probably check it. The test host needs a ScreenPoint helper that subtracts the view camera's position for view elements, and Tap and the start-menu drag test should use it. S03R01's test can then drop its manual offset and camera. Tests should pin down that tapping view buttons still works and that room taps are not treated as over a view.